When a player picks a baby other than the first, the care activities still act on the first baby. Soap and the other tools make baby 0 cry or eat, so the chosen baby's face never reacts. The selected baby should be the one whose expression changes, as the player expects.

In the soap script, the crying branch sends ChangeExpression with LipAnim.Crying to baby[0]'s BabyAnimationController, whatever AppController.babyNumber says. The animator lookup at start already indexes by babyNumber through a CheckBabyAnimAvailable() helper, but the crying message is hardcoded to index 0. The diaper timer and spoon have the same hardcoded baby[0]. The fix is to index every expression change by AppController.babyNumber. In Soap I also inline the availability check as a direct GetComponent<Animator>() null test on the chosen baby, the same form the diaper script uses. That makes it plain which baby is checked. Removing the helper or changing what it does needs a look at its body and callers.

It is the same one-line correction in Soap, diperActivation and Spoon, and each needs it. The diaper script should also reset IsCrying in Start alongside IsClean, since static fields survive scene reloads. Tests should set babyNumber to 1 with two babies and check that only the second shows "cry". For the bath case, they should check that the Animator path sets eyeCloseToCry and fires the handwave trigger.